Three methods on RoleData do nothing after their hotfix check. UpdateNpcInfo ignores the NPC, so a server-played challenger shows no look or equipment. UpdateLevelInfo drops gained experience and the new level. CurLoginDay always returns 0. These need to work: NPC opponents should appear like users, level-ups should stick, and the login day should count from role creation in the game's UTC+8 day.

Each of the three methods first checks the xlua hotfix hook and returns through it. Otherwise, UpdateNpcInfo and UpdateLevelInfo just return, and CurLoginDay returns a hard-coded 0. For the NPC, I want to reuse the user path rather than duplicate the avatar logic. I build a PacketBaseInfo from the NPC's usersn, gender, icon, nick, level, headurl and headmd5 and copy in its defaultavatar. I turn each itemcode into a PacketItemInfo marked inuse, then hand both to UpdateBaseInfo with null as the third argument. I still need to check that UpdateBaseInfo accepts null there and treats items as worn the way it does for users. For levels, I add addexp to mExp and set mLevel to newlevel. Whether mExp is meant to be cumulative or per-level needs a look against how it is read elsewhere.

For CurLoginDay, I shift both ServerTime and mbuildrolesec by eight hours, do integer division by 86400, subtract, and add 1. That way the creation day is day 1 and days roll over at midnight UTC+8, matching Helper.CheckIsNextDay. A test should pin these cases: a role made at 23:59 and checked at 00:01 UTC+8 gives 2, the same day gives 1, and an NPC's item codes end up worn.